When a LINQ Where clause nests an OR group inside an AND, for example `x.ID > 1 && (x.Name.StartsWith("W") || x.ID == 1)`, the generated $filter loses the grouping. It comes out as "a and b or c", which the server reads with different precedence and so returns the wrong rows. The filter needs to keep the source grouping so that results match the query.

In the expression parser, VisitBinary handles AndAlso by visiting the left operand, appending "and ", and visiting the right operand. It never emits parentheses. An OrElse beneath an AndAlso therefore flattens, and under normal and/or precedence the meaning changes. The existing comment on that block already admits this. The fix belongs in the AndAlso branch. Each operand should go through a small helper that wraps it in "(" and ") " when the operand's NodeType is OrElse, and otherwise just visits it. I won't parenthesise every binary node. That would change the text of every existing filter and could break tests that expect exact strings. An "and" under an "or" already binds correctly, and the OrElse branch can stay as it is. The trailing-space style of the builder yields "or ID eq 1 )". That looks odd, but it is consistent. The comment needs updating too.

The new test should pin the exact sent URL, "ID gt 1 and (startswith(Name,'W') eq true or ID eq 1 )&div=500". It should also check that the returned names are only WOLFETOWN, which proves the server applied the intended precedence.